In settings, choosing the client or stock image folder with the folder browser stores the path without a trailing separator. Images are then looked up at the wrong location. Picked folders should work for image lookups just like a correctly typed path does.

BtnClientPath_Click and BtnStockPath_Click copy fbd.SelectedPath straight into txtClientPath and txtStockPath. The folder browser returns the path with no trailing separator. The image code appends file names directly to these paths, so a picked folder gives something like "...\imagesfile.jpg" rather than a file inside the folder. The fix is to append System.IO.Path.DirectorySeparatorChar when the path is set from the dialog. That keeps the stored value in the form the consumer already expects. I'm not changing the image code to use Path.Combine, because that touches every call site. I'll leave a comment noting why the separator is there.

One edge case: if the selected path is a root such as "C:\", it may already end in a separator, and appending gives a doubled one. That is probably harmless on Windows, but it is worth a look. A test should drive the folder dialog, click OK, and check that the text box ends with the separator. Alongside this, the empty-image check should warn only when both folders are empty, so it needs && rather than ||.